The debug reset in MenuController, which wipes saved progress, owned store items and coins, names each store item by a hand-typed ID string. Those strings can drift from the IDs the store really defines; one entry, "item_98", is unclear and probably does not match the chapter 4 item. A reset should reliably remove every owned good.

Right now the reset case calls PlayerPrefs.DeleteAll and DeActiveChaptersPuzzles. It then calls StoreInventory.TakeItem for six literal IDs: "content_ch3ch4", "content_ch3", "item_98", "content_puzzle", "content_removeads" and "content_all". Last, it resets and refreshes coins through ShopController. BoxedStore is also being changed so that each item is built from its ID constant and not from repeated literals. The reset should read the same names, so a renamed ID only has to change in one place. "item_98" stands where the chapter 4 single good should be, and it probably never matched that good. I'll point that slot at the chapter 4 single good's ID in BoxedStore.

I want to check that every good I refer to has a matching ID constant in BoxedStore. I also need to confirm that the chapter 4 value is the one the store registers, since that item's real ID changes from what the reset used before. A test should run the reset after granting all six goods and check that each balance is back to zero, including chapter 4.